On the Conciliação Almox x Vida x Contábil screen, the Filtrar menu's Conciliados and Não conciliados items do nothing, so the ledger list always mixes both kinds of entries. Users want to tick either, or both, and see only those entries, updated at once.

Today the loop over the ledger recordset adds a list item for every entry and fills its subitems. Whether it is reconciled depends on id_docto, which is greater than zero when the almox journal holds a matching value. Nothing reads the two Filtrar menu items, so their check state never reaches the list. The simplest fit is to keep the loop's item building as it is and, at the end of each pass, remove the item when the menu item for its kind (Conciliados when id_docto > 0, Não conciliados otherwise) is unchecked. I prefer this to filtering in the query because the reconciled flag comes from this loop, not from a column I can easily test in SQL.

Clicking either menu item should take effect at once, so I handle both clicks by running Pesquisar again, the same thing btPesquisar does. This relies on both items being check-on-click and checked by default, so the first search still shows everything. That setting still needs a look in the designer. With both unchecked, the list ends up empty, and that is fine. A test should seed one reconciled entry and one unmatched entry for a single account. It should check that both appear at first, that unticking Conciliados leaves only the unmatched one, and that swapping the ticks leaves only the reconciled one, with its reconciled icon.